The HRM UI forms, including the PR_ITEM screens, carry many `using` directives for namespaces they no longer reference. The clutter hides which assemblies each form really depends on and makes refactoring and dependency cleanup harder. Each file should import only the namespaces it actually uses.

This PR_ITEM form in namespace GARRERIA.HRMUI.PR_ITEM imports GARRERIA.Base.Constants, GARRERIA.ShareBusiness.SYS_AUDIT, GARRERIA.Base.Reports and ShareReports. Nothing in the form probably needs them anymore, likely left over from earlier audit and report code. The sibling PR_ITEM form has three of the same leftovers (all but ShareReports), and many other forms under HR, PR and TimeKeeping have much longer dead lists. So this is one sweep, not a change to one file. The form still needs Base, Systems, Forms, ShareUI.Common, HRMBusiness.PR_ITEM, HRMReport and the DevExpress grid namespaces, and those stay.

I'm only dropping using directives, not removing project references or reordering imports, so behavior should not change. The risks are extension methods and partial-class designer files that depend on a namespace without naming it in code. Before deleting each directive I still need to check for those, and every project has to compile cleanly afterward. The only real test is a full build with no new errors, followed by a quick check that the PR_ITEM grids and reports still open.